The `look` command lists visible sprites by name and position, but says nothing about how faded a sprite is when its fade is driven by a material alpha rather than sprite colour. Tests therefore cannot check, through commands, that a faded-out image like Dust is actually hidden. `look` should report that material alpha.

Right now `look` prints a sprite only if it is enabled, has a sprite and its colour alpha is above zero, and the line holds just the name, the position and the sprite name. A sprite whose shader fades it through a material property still looks fully present in that output. So the cleaning tests have to reach into `MaskCamera.Instance.IsImageShown` directly instead of reading what `look` saw. I will append the material's `_Alpha` value to the sprite line, but only when the material has that property, so other sprites print exactly as before. I format it with `CultureInfo.InvariantCulture` and two decimals so the text stays stable across locales.

The cleaning tests can then run `look` and assert a line such as "[look] Dust (0.00, 0.00) Dust alpha 0.00". I need to confirm that the Dust sprite's material really exposes `_Alpha`.